Several comments in the leave application event data class begin with short codes such as "G19:" or "G20:", and two of its partial class blocks carry nothing but a bare "// G26" or "// G28" line. To anyone reading the file these codes are unexplained noise that points nowhere they can follow. Please remove the codes while keeping the plain descriptions they prefix, so each comment reads on its own. Nothing about how leave applications are queried or stored should change. The same tidy-up is likely needed in related files.

The class LeaveApplicationEventData is split over several partial blocks. Some comments mark its sections, such as the add page, the list, the quota window, the view and the administrator's list, and each of these starts with "G19:". The comment over the sanction-page column aliases in the big select starts with "G20:". Two partial blocks have a lone "// G26" or "// G28" line above them and no other text. None of these codes does anything. Their meaning is unclear from the code, and nothing in the file explains them.

The trouble is for readers only. A reader who meets "G19: the leave quota window" spends time on the code and gets nothing from it, while the words after it already say what the section is. The bare tags above the partial blocks are worse because they carry no description at all. The XML summaries on the methods inside those blocks already say what the members do, for example UpdateProcessedDataFlagWithOutEmployeeID and the block about employees reporting to an employee.

I could replace each code with a longer explanation of what it stood for. I can't give one honestly, and the descriptive text beside the codes already does the job. So I strip the prefix and capitalise the first word of what's left: "The leave application add page…", "The names the sanction pages read.", "The leave quota window…" and so on. The lone tag lines go completely rather than being left as empty comments. Each partial block already opens with a summary on its members, so nothing is lost.

One edge case is the comment inside the SQL string concatenation in the select that builds the sanction-page columns. It is a C# line comment sitting between string pieces, not part of the SQL text. Changing its wording can't affect the query, but I have to edit only the comment and leave the quoted fragments around it alone. I also leave the blank lines after the section comments as they are, so the grouping of methods under each heading stays visible. The helper D, the Quota constant and every method body stay untouched.

The same codes probably appear in other files of the project, in other event data classes or the pages that use them. So I'll search the whole solution for comments of the form "G" followed by digits, with or without a colon, and apply the same rule everywhere. I'll watch for hits that aren't comments, such as identifiers, SQL column names or resource keys that happen to match, because those must not be touched.

No test can see a comment change, so the check is that the solution still builds and that a final search finds no leftover tagged comments. Reading the diff of each touched file should show only comment lines changed. Any existing tests of the leave application queries, like the list, quota and conversation lookups, should pass without change, which confirms that no SQL text or code moved by accident.